The biometric prompt error test, BiometricPromptErrorsGiveTheirFailureType, waits on a TaskCompletionSource with a 10-second blocking wait. The test should instead wait the way the other device-driven tests in this file do, so it stays deterministic and stops pulling in the threading-tasks namespace only for this one case.

Right now the test builds a TaskCompletionSource of the failure enum, completes it from the failure callback passed to PerformAuthenticationWithBiometrics, fires OnAuthenticationError on the single prompt, and then blocks on failure.Task.Wait(10000). That is a real-time wait on the test thread. If the callback is delivered through the simulated AndroidDevice's work queue rather than inline, nothing pumps that queue while Wait blocks. The test then either stalls for the whole timeout or depends on timing. The file already has a RunUntil helper, and AndroidDevice.RunUntilIdle drives the fake device. Polling a condition through that helper fits the rest of the suite better than a task.

I'll capture the result in a nullable BiometricAuthenticationFailureTypeEnum. The callback assigns it, and I call RunUntil until it is non-null, then assert it equals the expected value. Comparing the expected enum against a nullable still fails if the callback never fired. The using for System.Threading.Tasks is then unused here and can go, although System.Threading stays. The test still pins down that each error code maps to its failure type.